In the invite screen, unticking "select all" still leaves every friend in the invite list, so they get invited anyway. Also, players in the southern or western hemispheres never get their location sent, because negative coordinates are treated as "no location". Both should behave correctly.

In UI_Invite's select-all handler, each item's toggle follows Obj.value, but the item is always written into InviteList whatever that value is. So after ticking all and then unticking all, the toggles show nothing selected, yet InviteList still holds every friend. The fix is to add the item when Obj.value is true and remove it by key when it is false. Removing a key that is not there is harmless, so unticking all on an empty list is fine. A test should tick all, untick all, and check that InviteList is empty. It should then still allow a single row to be ticked and invited.

The location guard returns early when lat <= 0 || lng <= 0. That treats any negative latitude or longitude as "no fix". I'll narrow it to both coordinates being exactly zero, since 0,0 is probably what lastData holds before a fix. The same guard sits in UI_FindFriend in two places and in GameCtrl, so those change too. A test with negative coordinates should show nearby players still being found.